When a sub output is merged into a combined output, the combined output's constant physical output capability comes from the main output instead of the old sub output. The sub output's active state and value are used with the main output's flag, so the combination is inconsistent. The capability should follow the sub output.

When building newCombinedOutput, the code calls SetConstantOutputProperties with CommProtAnalogOutput.HasConstantPhysOutput. It pairs that main-output flag with isConstantPhysOutputActive_Sub and constantPhysOutputValue_Sub, which belong to the sub output. If the main output lacks a constant physical output but the sub output has one, the sub's settings are probably hidden or ignored. In the reverse case they may be exposed when they shouldn't be. The comment even claims both Has flags are the main output's, so it is wrong as well.

The fix is to take the physical-output flag from oldSubOutput.HasConstantPhysOutput. The constant measured value triple stays on the main output, since that part already matches its sources. I also rewrite the comment so it states where each group comes from. A test should build a main output without constant physical output and a sub output with it, then check that the combined output reports the capability, keeps the sub's active state and value, and leaves the measured value settings from the main output.